The AddDevice task code carries `using` directives for namespaces it no longer references. This causes compiler and IDE noise and implies dependencies that don't exist. The unused imports should go from these files, and the build and behaviour should stay exactly as they are.

This file's using block, inside the `Calbelia.Harmony.Web.MartiniWeb.Tasks.Device.AddDevice` namespace, imports `Calbelia.Harmony.Web.Library.Common.Helpers` and `Calbelia.Harmony.Web.Library.WFM.Web.Data.Providers`. As far as I can tell, nothing in the file uses a type from either namespace anymore. They look like leftovers that make the file appear to depend on the helpers and providers. I'll drop just those two and leave the rest, including the Resources and State imports, alone. I'm not going to reorder or trim the block more aggressively, because every other import could still be in use, and a small change is easier to review.

Before removing anything, I should confirm that no extension method or attribute depends on either namespace. Extension methods matter most here, since a call site can use one without naming the namespace anywhere else in the file. The other AddDevice files and the `ResourceObject` base-class cleanup belong to the same tidy-up. The check here is a clean compile with no new errors or warnings. There is no behaviour to test.